On the CO front-end, the tools on a card's tables do nothing: the tool-bar items and the buttons' menus are never wired up. For example, querying the eKatalógus or the EHR documents from the master card fails. These EESZT queries should work from the card the way they do elsewhere.

In the loop over form.Panels, each panel first raises PanelCreated through ExtCallBackHandler. An already initialized panel then hits Continue For. Only uninitialized panels go on to load their descriptor through ResMgr.GetPanel/AddPanel. CO's front-end builds its panels itself in the PanelCreated handler, so they come back already initialized and are skipped. Nothing then prepares them: the tables' tool bars and the buttons' menus are never hooked up, which is probably why clicking an item like "eKatalógus lekérdezése" has no effect. I'll raise onPanelLoad through the same handler right after PanelCreated, but only when FrontEnd is FE.CO and p.IsInitialized. That leaves the other front-ends and the descriptor-loading path as they are, rather than changing the Continue For logic for everyone.

The EHR query reads the patient's ID from the card's content as PID, so the master card's data model also needs a PID that returns Root. A CO test should open the master card. It should click the eKatalógus tool and check that the query panel lists two items. It should click the eHr tool and check that both document titles appear.